The music and sound mute toggles on the main menu do not survive a restart. A player who mutes music or sound gets the audio back the next time the game starts. The toggles then also show the wrong state. The mutes should be kept like the full screen flag, as a setting shared by all profiles rather than by one slot. After a restart the audio should stay muted and both toggles should show "Checked". The tests should also press the toggles the way a player does, instead of calling the menu methods directly.

SaveGameMaster already stores some settings in a global tier that every profile shares: DataGlobal's profile completions and the full screen flag. Saving writes them, loading reads each one only if its key exists, and the reset path deletes them. ManagerAudio's musicMute and soundMute are not part of that tier, so a restart drops them. The main menu test hides this gap. It calls menu.ToggleMusic() and menu.ToggleSound() directly, checks the toggle states once, and never restarts.

I'll add two global keys, one for the music mute and one for the sound mute, and handle them the same way as the full screen key. They get written in the save, read behind a HasKey check in the load, and deleted alongside the others. Putting them in a profile slot would be wrong, because a sound preference belongs to the player at the machine, not to a save file. The HasKey guard matters for existing save files that have no such keys: the audio manager keeps its defaults rather than reading a false that was never stored.

The test should go through the real controls. In the main menu rig the ButtonToggleMusic and ButtonToggleSound children are plain UIStateToggleBtn objects, and nothing links them to the menu. For each one I'll set scriptWithMethodToInvoke to the menu and methodToInvoke to "ToggleMusic" or "ToggleSound", so a tap reaches the menu the same way it does in the scene. TestHost.Tap accepts only a UIButton today, so I'll widen its parameter to AutoSpriteControlBase. That lets toggles go through the same input path. It also makes the pause menu's fullscreen toggle tappable, and that rig needs the same wiring to ToggleFullscreen.

The main menu test should pin down several things. Before any tap the music toggle reads "Unchecked". A tap on it mutes the music and not the click sound, and the toggle flips to "Checked". A tap on the sound toggle mutes the click. A second tap on music unmutes it and sets the toggle back to "Unchecked". I'll then tap music again so both are muted, call main.SaveGame() explicitly, and restart with TestHost.Restart(true). After the restart, music and the click sound have to be fetched again, since the old references belong to the previous instance. Once the menu is back in, both mutes should be true, the music AudioSource should be muted, and both toggles should read "Checked". That last check shows the menu builds its toggle states from the restored manager and not from a fresh default.

In SaveAndTextTests I'll also set musicMute before the save and check afterwards that it is true while soundMute stays false. That covers the round trip without the menu, and shows the two keys do not overwrite each other. The class comment on SaveGameMaster should list the mutes among the shared settings.